The dialog that changes attributes based on parameters cannot be opened for a 3D model layer, such as a block/section surface layer or an entity layer. Users editing those layers in the 3D scene have no way to pick records by their geometric parameters and bulk-change attributes. The dialog should accept such a layer, together with the running application, and show the matching parameter condition panel.

UMAttrByParam currently has only its existing constructor path. The part I can see ends by docking an attribute control into groupControl_Result, and nothing takes a Scene3D ModelLayer. I will add a constructor that takes the IApplication and the ModelLayer and stores the layer in layer3D. It resolves sceneCtr from the active contents view when that view is an ISceneContentsView. A null app or a non-scene view leaves sceneCtr null instead of throwing. I still need to check that layer3D, sceneCtr, srcSurfaceInfo and srcEntityInfo exist as fields with compatible types. I also need to check whether the OK handler copes with a null sceneCtr.

The condition side depends on the layer's GeometryType. A surface gets a ModifySurfaceInfo and an entity gets a ModifyEntityInfo, each docked to fill groupControl_Condition. This mirrors what the sibling param-by-attr and param-by-param dialogs do for model layers. Any other geometry type, or a null layer, leaves the condition group empty. The GeomType member names differ between these dialogs, so I have to confirm which spelling actually compiles. I can also drop the unused GeoObjects.Workspace using. A test should pin down that a surface layer yields exactly one ModifySurfaceInfo in the condition group and an entity layer yields one ModifyEntityInfo. It should also confirm that a null app or null layer constructs without error.